The data-access readers for Encounter, Email, Device and the other domain tables build their row-data objects by passing the sync state as a ModSyncState enum. The row-data constructors take it as an integer, so these readers need to match and build again.

Each reader gets the stored sync-state column, casts it to ModSyncState into a local modSyncState, and passes that enum straight into the row-data constructor along with id and the server change date. Encounter_rowdata is one example. The row-data constructors now take the sync state as an int, probably through a shared base, so the enum argument no longer fits. I could add an enum overload to every row-data type, but that doubles the constructor surface across all the domain types. Instead I keep one int-based signature and cast with (int)modSyncState at each call site.

The cast is lossless. Whatever number the column held reaches the row unchanged, including values with no named enum member. The local enum stays because other code in the method may still read it. The same one-line edit is needed in every reader that builds a row this way: Email, EmailTemplateFile, Device, EmailAttachment, DetectedFiducial, and the readers still to be checked. A test should read back a stored row and pin down that its sync state equals the integer stored in the column.